The disc-presence check in the calibration tool compares the picker switch status against a bare magic number, 79. Other copies of the same check use the character 'O' instead. Replace the raw literal with a named meaning so the intent is clear and every copy agrees.

PickerHasDisc calls GetRobotStatus2 on every call. It returns true only when dwDiscPickSwitchStatus equals 79 and treats every other value as empty. The sibling copies of this method check the same field against 'O', once cast to uint through char and once compared directly. 79 and 'O' are the same code, so the three copies already agree in behavior. The problem is only readability: nobody reading 79 knows it means "has a disc". I'll compare against PickerStatus.DISC_PICKER_HAS_DISC cast to uint. That puts the meaning in one named place rather than in a literal repeated per file.

I need to confirm that the enum member's value is 79. If it isn't, behavior changes. The cast to uint matches the field's type. The summary comment mentions 79, so it should name the status instead. The other copies get the same edit. A test should check that 79 still returns true and that neighbouring values such as 0 or 78 return false.